The raw observation file class misbehaves in several related ways. Opening a path that does not exist yet fails instead of starting a new file. An older-version file is upgraded in memory, but the disk copy keeps its old layout. Reading a record goes wrong when the file ends in a partial record. Multi-byte point names can overflow their field. A refused conversion-mode change still flips the flag. Calling loadFile or readVersion on the current file closes its stream. Memory and disk should stay consistent, and the open file should stay usable.

Right now setRawFile opens with FileMode.Open, and its own comment admits that every caller must check that the file exists or catch the exception. The rest of the method already handles a file shorter than a version 1 header by writing a fresh current header. So OpenOrCreate is enough: a missing file comes in with length zero and takes that path. I prefer this to adding existence checks at each caller, because the empty-file branch already does the work.

For older versions, the record size and offsets come from the file's own version, the data is converted, and mVersion is set to GPSRawData.VERSION. Nothing is written back. That leaves the disk in the old layout while the object claims the current version, so any later write at current offsets corrupts it. I will call saveFile right after the upgrade and then refresh the local length from mRawFile.Length, since the code after that uses it to put the stream at the end for appends. saveFile only writes TYPE_GPS records, so the record count can change. Its summary also says mTotal is not updated. I will set mTotal from the rewritten file length, less the header, divided by the current record size, so the count matches what is on disk. That count matters both here and for ordinary saves.

The read-by-position code seeks to len - (start + count + 1) * iy_Length. The comment says this only works when the length is exactly header plus mTotal records. Since index is already computed as mTotal - start - count - 1, I will seek to getHeadLength(mVersion) + index * iy_Length. I cast index to long so the product cannot overflow. A trailing partial record is then ignored, not allowed to shift every read.

Point names are cut to PTNAME_MAXLENGTH characters, but the bytes come from Encoding.Default. A Chinese name can go past the field and into the next one. I will drop trailing characters until the byte count fits. In the conversion setter, setIsConvertOnLine runs before the mTotal > 0 check, so a refused change still leaves the flag changed in memory. Moving the call after the check makes a false return mean nothing changed.

loadFile's finally block always closes mRawFile, and readVersion always closes it too. When either is called with the current file's path, they reuse the held stream and close it under the object. I will close a stream only when it belongs to another path, and null the reference when I do. In readVersion, I will remember whether the stream was already open for the current file. If it was, I seek back to the end so appends still land correctly. If not, I close and clear it. The error path still closes, as before. Callers that relied on the close probably need a look, and the doc comments need updating to match.

Tests should cover these cases. Opening a missing path creates a file with a valid header and zero records. Opening a version-1 file rewrites it at the current version, with mTotal equal to the records on disk. A file with a few stray trailing bytes returns the same records as a clean one. A multi-byte name never writes more than PTNAME_MAXLENGTH bytes. A refused conversion switch leaves isConvertOnLine unchanged. After loadFile or readVersion on the current path, appends still work.